The active level scene is out of step with the game's current vocabulary. It looks for the player under an old object kind, so the opening reveal may not start on the Veltatia tile. It also asks for music and checks destroy reasons by old names. Separately, when the drawing of an old transition begins, the scene tries to unhook that handler from the wrong event, so the subscription never goes away. The scene should start its reveal on Veltatia and cue the right tracks: level music in play, crickets on failure, skip or exit. No music cue should fire for cleanup-time destruction. Its transition handlers should be released properly.

The level scene does several things by name. When it builds the opening PointTileTransition, it picks the first level element whose Category is GameObjectKind.Player, falls back to the first Food element, and otherwise uses the transition's default start. PlayerDestroyed and ObjectiveFailed compare e.Reason against DestroyReason.None and raise MusicKind.SadTheme. When a transition ends in the Normal state, and at the end of a reset, the scene raises MusicKind.BuzzLoop. The Skipping and ReturnToMainMenu branches, and the skip routine that starts a SwipeTileTransition, also raise SadTheme.

These names no longer match the rest of the project. The victory scene and SingularityActor now look up the player as GameObjectKind.Veltatia. The cutscene and victory code use MusicKind names such as Intro, Menu and Fanfare. So I am moving this scene to the same set of names. The player lookup becomes Veltatia. The failure and exit cues become Crickets. Normal play and post-reset play become Level. The "ignore this destruction" reason becomes DestroyReason.CleanUp. That last rename also makes the intent clearer. Teardown of a level destroys the player and the objectives as a matter of routine, and that must not raise a failure cue or show a spotlight. Only a real cause should. I am keeping the inequality exactly as it is. I considered a switch or a list of "real" reasons, but a new reason would then fall through silently. A single excluded reason keeps the same behaviour.

The other problem is a real bug, not a rename. In the branch that restores LevelPainter (clearing PaintableCollectionOverride and turning IsDrawingTiles back on), the code removes Transition_TransitionDrawingBegun from oldTransition.TransitionDrawingFinished. The handler was never attached to that event, so the removal does nothing. The handler stays on TransitionDrawingBegun. The old transition is disposed shortly after, so in practice this is probably a leaked reference rather than a visible glitch. Still, the handler should come off the event it was added to, TransitionDrawingBegun. I will check where the subscription is made to confirm it really is that event. I would rather not rely on Dispose clearing the invocation list, because I am not sure every Transition does that.

Edge cases. A level with no Veltatia still falls back to Food and then to the transition's default, and the null checks stay as they are. ObjectiveFailed only shows a spotlight when _failedObjectiveSpotlight is null. I am leaving that guard alone so that a second failure does not stack spotlights. The Resetting branch is untouched apart from whatever cue it already raises.

Other places that reference the old enum members need the same renames, and the compiler will point at them. The content side probably matters too. Music cue names and object kinds in level data or audio mapping tables still need a look, so that Crickets and Level resolve to real tracks and level 00 actually contains a Veltatia element.

For tests, the new ActiveLevelSceneTests can drive level 00 through a SceneManager until PlayerController input is enabled. From there a test should check the following:
- The reveal starts at the Veltatia tile.
- Normal play after the transition in raises the Level cue.
- A skip or a return to the main menu raises Crickets and requests the right next scene.
- Destruction with the CleanUp reason raises no music.
- After the old transition is disposed, raising its TransitionDrawingBegun no longer reaches the scene.